When I transfer logs with the main form (select all, then the transfer button), Txt_Log gives me no record of each file's progress. I can't tell which file is being decoded, when its analysis starts, when it finishes, or which file failed. A file that fails is simply skipped without a word. Also, under Mono the main form's lists come out broken after a run ends. I want a log line for each stage of each file, one naming the file when it fails, and the form re-enabled with its lists refreshed without breaking under Mono.

The per-file loop runs off the UI thread. It creates the JAS instance, decodes, checks RPM, builds an EvviNix.Analysis, stores the results and archives the file. Any exception falls into an outer Catch that does nothing. The only things that reach the UI while this runs are the final Analysis_Invoke and Show_Data posts after the loop, and after those the worker itself sets Enabled = True and calls GetListViewItem(1, SICnum) and GetListViewItem(2, 0). Two things follow. The user sees no progress, and failures are silent. And a worker thread touches the form and its ListViews directly. Under Mono that breaks the ListView. Under .NET it is only luck.

For the log I'll reuse the mechanism that is already there. I set Analysis_Invoke.Event_Type and Event_Msg, then BeginInvoke Del_Analysis_Invoke, bracketed by allDone.Reset and allDone.WaitOne, so the worker waits until the UI has shown the line before it moves on. The stages are "Decode" with the file name, "Analysis" before the analysis object is created, "Over" after the file_trans step, and "Error" with the file name in the catch. Because the worker waits, Event_Type and Event_Msg can't be overwritten before the UI reads them. That holds only if the Analysis_Invoke handler sets allDone for each of these event types. I still need to check that. If it doesn't, the worker hangs.

Failures can happen at different points. The Error branch sets the file name again itself, so that message is right no matter where the failure happened. "Analysis" and "Over" keep the name set at decode time. For the final UI work I'll wrap Enabled and both GetListViewItem calls in one BeginInvoke lambda. Control.Invoke would also work, but nothing after it needs to wait, and BeginInvoke keeps the order after the Show_Data post that is already queued.

A test should drive the real form under Mono. It should transfer one known-car D0 log and one unknown-car FA log, pump events until the form is enabled again and no Analysis_Message is left open, and then check Txt_Log for the staged lines and the file names. It should also check that the known car's trip is stored and archived, and that the unknown car is only reported.